Bubbles sometimes stop rising for good after an upward move is refused because a slot is locked. The swap animation also mishandles the second chip: it keeps moving a chip that is being destroyed, and its early-exit test is wrong. Bubbles should keep moving up reliably and the swap should animate correctly.

Both upward-move coroutines in Bubble set `_movingUp` while they run, and they bail out with `yield break` when the bubble's own slot or the target is locked (`c.parentSlot.slot.locked` in one, `FieldAssistant.main.IsSlotLocked(sb, false)` in the other). Those early exits never reset `_movingUp`, so the bubble probably stays flagged as moving and is never tried again. I'll clear `_movingUp` right before each of those two `yield break`s. I'm not adding a shared cleanup path, because everything after those checks increments `SessionAssistant.main.animate` and sets `waitChip`, and I don't want to touch that bookkeeping. Any other exit paths I should still check by hand.

The swap loop has two copy-paste bugs. It gates `c`'s movement on `_bc.destroing` rather than `c.destroing`. The break condition uses `c == null && c.destroing`, which can never be true for a non-null `c` and would dereference null. Changing it to `||` makes it mirror the `b` side. A test should pin down three things: a locked target leaves the bubble free to try again next time, a destroyed partner stops being moved, and the loop ends early once both chips are gone.